The ProjectViewer view-model code carries some needless noise. A temporary variable is used only to assign ComputableParameters, there is a redundant double cast in the sample standard deviation, and an explicit object cast when raising PropertyChanged. It should be tidied so it reads plainly, while behaviour stays exactly the same. This is part of a wider readability cleanup.

This file has three small spots of clutter. CopyParameters builds a ComputableParameters from AnalysisParameters into a local, then assigns that local to the property. The standard deviation casts the denominator `vectorX.Count - 1` to double even though `num` is already a double, so the division happens in floating point anyway. The property-changed raiser casts `this` to object before passing it to the handler, and that conversion is implicit. None of these changes behaviour, so I'll assign the new instance directly, drop both casts, and keep everything else as it is. That includes the `Count > 1` guard that returns 0.0 for a single value, and the early return when no handler is attached.

The only risk is the cast removal in the deviation. Since `num` is double, the division stays floating-point, so the result is unchanged. A test should pin that down: {1,3} gives about 1.414, and a single value gives 0. A PropertyChanged test should check that the sender is still the view-model instance.